When paging through the airflow settings (AFS) pages, the dual-airflow warnings fire just from a page being displayed, even though the user has changed nothing. Showing a page's stored values should not be treated as an edit. Warnings should appear only when the user actually changes something.

LoadValuesIntoTabPage fills every control on the AFS tab from the stored arrays for the given PageNumber. It sets the page label, the IATA code texts at offsets (PageNumber − 1) × 16 plus an index, and it toggles visibility of the AFSDualAirflowText and DualACAirFlowUnitsLabel controls. Setting these values programmatically probably raises the same change events that user edits raise. Those handlers then run the dual-airflow checks and show warnings during a plain page load.

A guard flag named IgnoreIndexChanges already exists, and the change handlers presumably check it. So I set it to true at the top of the method and back to false at the end. I am not adding a separate suppression mechanism or unhooking and rehooking each handler. I still need to check that the handlers read this flag before warning, and that nothing in the method returns early or throws in a way that leaves the flag stuck true. A test should confirm that moving between pages raises no dual-airflow warning, and that a real edit afterwards still raises one.